In the garden pot list, the window should close after a pot purchase or equip finishes, after the illustration refresh, and after a failed server call. Today it does not close in those cases. The user should see the alert and the window should shut cleanly.

In Garden_Pot_List, the three server callbacks each show an alert through Main_Control. That covers the success handler above GetIllustResult, GetIllustResult itself, and Fail_Connect. Each one then calls this.GetComponent<Garden_item_info>().CloseWin(). That assumes a Garden_item_info sits on the same GameObject as the pot list, which probably is not true for this window. If the component is missing, GetComponent returns null and the call throws, so the window stays open after the alert. The pot list already has its own CloseWin, so each callback can call this.CloseWin() directly. GardenBG_List has the same pattern and gets the same fix. Adding a Garden_item_info component to the object would only hide the wrong dependency.

I still need to check that Garden_Pot_List.CloseWin does all the teardown these paths need. The failure path matters most, because it is reached while loading is still showing and it calls CloseLoading first. A test should cover a pot purchase that succeeds and one the server refuses. In both, the alert text should be the expected one (TextLoad 105 or 38) and the pot list window should be gone afterwards, with no exception.